Three places in ChallengeLogin load a prefab with a redundant double cast: a direct (GameObject) cast immediately followed by "as GameObject" on the same result. It is noisy and confusing to read, and it hints at uncertainty about which conversion is meant. The loading code for the internet error popup, the preload screen and the error popup should use one clear conversion and keep the same behaviour.

In showInternetErrorPopup, SuccessfulFacebookLogin and ShowError, the result of Resources.Load is hard-cast to GameObject and then passed through "as GameObject" again. The trailing "as" does nothing, because the value is already a GameObject after the direct cast. The two operators also behave differently on a wrong type: "as" yields null, while the direct cast throws. A reader can't tell which was intended. I'm keeping the direct cast, since the next line always hands prefabGO to Instantiate. A failed cast that throws right away is clearer than passing null forward.

A missing asset is unaffected, because Resources.Load returns null and casting null works either way. So the popups still come up exactly as before. The cleanup is purely textual and needs no new test. A quick check that each of the three prefabs still instantiates and gets named InternetPopup, 19_Preload and ErrorPopup is enough. Other files probably use the same pattern and could get the same treatment later, but that still needs a look.